The SignalR clients and account manager refer to status values by names the two status enums lack (English names like ConnectSuccess, Error, Online, OffLine, and the 链接 spellings), so the project fails to build. Both enums should accept these names while keeping their existing numeric values.

The first status enum defines Chinese members 连接断开, 连接成功, 正在连接, 重新连接 and 扫码成功 with fixed numbers. BrainSignalRStatue has the first four. WechatLoinSignalRClient probably uses English names such as Error, ConnectSuccess, Connecting, Reconnecting and WechatLogin. BrainSignalRClient uses 离线, 链接中 and 链接成功, and UserAccountManager uses OffLine and Online. None of these exist yet, so those references fail to compile. I could rename every call site to the existing members. Adding aliases that equal the existing members is smaller, keeps every numeric value, and leaves serialized or transmitted numbers unchanged. An alias can point to another alias: OffLine is 离线 and Online is 链接成功. That holds as long as there are no cycles.

The catch is that an aliased value's ToString may give either name. I note this in a comment, because any code that compares or logs status names could behave differently. That code still needs a look. I also need to check that no switch statement lists both an alias and its original, since that is a duplicate case label. A test should pin down that each alias equals the intended numeric value, for example that BrainSignalRStatue.Online equals 连接成功, which is 1.